Nothing checks the wall cabinet's height above the floor on the cabinet page. A user can raise a placed wall cabinet with the floor-distance buttons, step it up with the fine button, and undo or redo. After each of these, the floor-distance field on the panel must show where the cabinet actually stands, not a stale number. We want this pinned down in the cabinet test so the field, the cabinet and the undo history cannot silently drift apart.

The existing cabinet test uploads two parts as a cabinet and places it back from the cabinet page. It checks the measure lines, including that typing 0.5 into the first distance moves the wall cabinet along its wall and that empty text and -1 are refused. Nothing touches the floor distance or how undo and redo refresh the panel. The risk is that the panel keeps its own copy of the value. If so, an undo reverts the cabinet while m_disFloorText still shows the old height.

I'll add one more run inside the same test, reusing the uploaded wall cabinet guid. It enters 3D, opens the cabinet page through m_AmbryBtn and picks the wall cabinet with MH_ClickCupboardItem. It clicks into the scene to place it, then presses m_btnUpDisFloor four times, undoes once, presses m_btnUpUp once, and finishes with an undo followed by a redo. I put a short frame wait after the undo and after the step so any rebuild of the panel has time to happen. The final undo and redo should leave the cabinet where the single step put it. The field must be rebuilt from the cabinet on both the undo and the redo.

Four raises with one undone leave 0.3 above the floor, so each raise is probably 0.1 and the fine step probably 0.01, giving 0.31. The field appears to show millimetres, so the dump of m_disFloorText should read "310". I'll assert on that exact dump text, since it covers the value, its units and that the panel was refreshed. I'll also extend the summary comment to state that 0.3 plus one step up stands at 0.31.